Many comments and `#region` labels in `GameScreenController` show garbled Turkish text. Words come out as "sayýsý", "Baþlýyor" and "Ýhale" instead of "sayısı", "Başlıyor" and "İhale". This makes the notes on dealing, bidding (ihale), scoring and card burying (gömme) hard to read for the Turkish-speaking people who maintain the game. It also makes the regions awkward to find in the editor. Every affected comment and region name should show correct Turkish characters. No game behaviour, field, default value or logic should change.

Right now the class compiles and runs fine, but its comments are unreadable in places. The damage follows a regular pattern. Wherever a Turkish-specific letter belongs, a Western European letter appears in its place: ý for ı, þ for ş, ð for ğ, Ý for İ and Þ for Ş. Letters that Turkish shares with Western European text, such as ö, ü and ç in "öndeki", "Üretmez" and "Hariç", are already correct. That split points to an encoding mismatch. The bytes were written in a Turkish single-byte code page and later read as a Western one. So the wording is intact, and only those few characters are misread.

The fix is to put the proper Turkish letters back in every comment and region label where the mismatch shows. Examples are the `oyunSayisi` and `GommeBitti` field comments, the `ikiCiftEndX` note, the Mars-game koz comment, the `start1` and `kagitlarKimdeToplanacak` header comments, the `p3Kartlarıdagit` and "Kartları Tut YeniDenDağıt" regions, the bidding comments around `ihaleSayisi` and `ihaleKazananSira`, and the random-dealing comment in `OyuncuKagitBelirle`. I save the result as UTF-8 so the editor, the Unity compiler and version control all read the same text. I also don't reword anything. Words already spelled with a plain I or g, such as "Istenilen" and "Dogrudan", stay exactly as they are. Changing the author's spelling goes beyond repairing the encoding.

I could instead turn everything into plain ASCII Turkish, writing "sayisi" or "Baslatiyoruz". That avoids encoding trouble for good, but it loses meaning for native readers and does not match the correctly spelled parts of the same comments. Restoring the real characters and keeping the file in UTF-8 is more faithful. Adding a project-wide encoding setting is a separate decision, and this fix does not need it.

The edge cases come down to making sure nothing executable is touched. `#region` labels are free text to the C# compiler, so renaming them has no effect. The commented lines I edit, such as the `PlayerPrefs.SetFloat` call and the `ihaleSayisix` assignment, keep their code part unchanged; only the text after `//` differs. I still need to check whether any string literal in this class carries Turkish text with the same corruption. A literal shown to players or used as a `PlayerPrefs` key would change behaviour if edited, so it deserves its own review and not a silent fix here. The `PlayerPrefs` keys I can see come from `kartlar[i].name`, not from literals, so those are unaffected.

Nothing else has to change in step, since only comments and region names move. Other scripts in the project probably suffered the same encoding problem and are worth a look later, but this class stands alone.

There is no runtime behaviour to test. The useful checks are these: the project still compiles with no new warnings, the file is recognised as UTF-8 in the editor and in diffs, and a search of this file for ý, þ, ð, Ý and Þ returns nothing. A quick play-through of a deal, a bid and a full game end confirms that the fields and defaults, such as `oyunSayisi=5`, are unchanged.